Several local variable names in the view code are misleading. In the monitor-item handler, `idx` holds a 1-based monitor number, not an index. In the refresh-apps click handler, `AnimationTimer` is a PascalCase name for a local animation, not a timer. These names make the code harder to read and easy to misuse. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the monitor-item handler, the Grid's Tag is unboxed into `idx`. The comment above it already explains that the value is 1-based, and the code subtracts one before calling `DeviceUtils.GetScreenBounds`. Calling it `idx` invites someone to drop the `- 1` or to pass it directly as a screen index. I'll name it `monitorNumber`, so the subtraction reads as the conversion to a 0-based index. In `refreshAppsButton_Click`, `AnimationTimer` is an `AnimationTimeline` fetched with `FindResource("refreshAppsAnimation")`. It is not a timer, and the capitalised name looks like a field or type. `refreshAnimation` fits the local naming style.

This is a pure rename inside each method. The null check, the `BeginAnimation` call on `Image.SourceProperty`, the visibility toggles and the bounds lookup all keep their current logic. I'm not changing the `- 1` arithmetic or the comment. Related renames in other view files, such as the border-strip brushes and the key handlers, go alongside this work. Those need their handler declarations renamed to match so that everything compiles. No new test is needed beyond a build and a quick manual check: hovering a monitor item should still show the correct screen overlay, and the refresh spinner should still animate.